When generating the state-engine graph, a failure reported by the native GraphViz call is ignored today. Only a managed exception, such as a missing DLL, counts as failure, so a nonzero return code lets processing continue as if an image had been produced. Also, if something throws while the temp XML and dot file are being prepared, the temporary widget-info nodes are never cleaned out of the shared XML and pile up on later calls. Both should be handled.

Right now the method persists xnWithStateEngine to a temp file, runs the stylesheet, and writes the dot file through fs. After that it removes the temporary widget-info nodes gathered in xnlTempWidgetInfos. The comment on that cleanup already warns that skipping it causes "recuring addition of nodes". That cleanup only runs if everything before it succeeds, so an exception during the transform or the file write leaves those nodes attached to the shared document. I want to wrap that whole preparation stretch in try/finally, with the node removal in the finally block. This way the cleanup happens on every path while the exception still propagates, rather than catching it and swallowing the error. sDotFilePath is used later, after the block, when genGraph is called, so its declaration has to move up in front of the try to stay in scope.

In the rendering section, genGraph's int result is thrown away, and the comment says as much. I'll capture it, log the return code and sOutFile with Log.Write at ll_low, and return SpecialRetVals.nError when it is nonzero. I'm treating zero as success. That is probably the native convention, but it is worth confirming. The existing catch for managed exceptions stays as it is. A test should check that a nonzero genGraph result returns nError. It should also check that a thrown transform error leaves no leftover widget-info nodes in the XML.